The project no longer builds. The printing code and several forms and reports still refer to option names that are gone from the consolidated OptionType and PrintType enums. They use names such as PrinterWidth, CompanyName, IsSkipTable, and PrintTotalActiveFiscal. One setting can also appear under several old names: the printer width and the business name each have three or four. Every caller needs to use the current, single name for each option and print-job type, so that receipts, fiscal slips, reports and the login title read the same settings the configuration form edits, and the solution compiles again.

The print-job handler reads its flags on every job: PrintPorosi, ActivePrintTerheqje, ActivePrintOrderPartial and ActiveFiscal. It then branches on PrintType values named PrintOrderPartial, PrintOrderPartialWithPrintoPorosi, PrintTotal and PrintTotalActiveFiscal. The page renderers pull PrinterWidth, CompanyName, CompanyAddress, FiscalAddress, the four exchange options, CompanyPhone, PrintCompanyEmail, CompanyEmail and IsSkipTable. None of these match the names the configuration form now uses, such as Subjekti, GjeresiaPrinterit, PrintimFatureBanak and PrintoFatureTerheqje. So the build breaks, and where it doesn't, the receipt and the form would be reading different keys for the same setting.

The cause is duplication. One concept has been spread over several enum members. Printer width is PrinterWidth here, PaperWidthForThermalPrint in one report and B2PritPanelGjer in the form. The business name is CompanyName, SmallBusinessName, PrinterHeaderText or Perzgjidhnje, depending on the caller. I am mapping each old name to the single surviving member rather than adding aliases or keeping both sets. Aliases would leave two names for one stored value, and that is the confusion I am trying to remove. The mapping is CompanyName to Subjekti, CompanyAddress and FiscalAddress both to Adresa, the exchange pair to EUR/USD and KursiEUR/KursiUSD, CompanyPhone to Telefon, and IsSkipTable to IsShop. The print flags map to PrintimFatureBanak, PrintoFatureTerheqje, PrintimFatureCdoPorosi and FiskalizimiQendror. The job types become FaturePjesshme, FiskalePjeshme, FatureTotale and FiskaleTotale. PrintCompanyAddress and PrintCompanyPhone keep their names.

Two mappings change meaning, not just spelling, and I want them checked before relying on them. The receipt's email line was gated by PrintCompanyEmail. It now follows DergoEmailMbylljeTurni and prints EmailiKudergohetMbylljaTurnit, which are the shift-close email flag and address. The fiscal slip also loses its separate fiscal address and prints the general Adresa. If a site had distinct values for these before, the printed output changes.

The job-dispatch logic itself stays the same apart from the names. A partial job still prints only its own lines. For a total job, the plain bill prints when fiscal mode is off or when the type is FatureTotale. The fiscal receipt prints only when fiscal mode is on and the type is FiskaleTotale, so the two never print together. The comments naming those types get updated so they don't point at members that no longer exist.

There is a separate compile issue in this file. It imports System.Timers, and Timer is probably also reachable through another imported namespace, so the bare name is ambiguous. A using alias pinning Timer to System.Timers.Timer settles it without touching the timer code. In the other files, the Garvirix.Tools and Log usings go away. Calls become Tools.RoundTo2 and Log.Error, and the login form's language items switch to LanguageType.EN and SQ. That is the same kind of cleanup.

Other things still need a look. I need to check how options and job types are stored and transmitted. If the server or database keys options by enum name, or sends PrintType as an integer, the new members' names or ordinal values must line up with what is persisted. Otherwise jobs will be misrouted silently. A test should pin down the dispatch rules: with fiscal mode off and on, for FatureTotale and FiskaleTotale, exactly one of the plain bill or the fiscal receipt is produced. Both partial types should take the partial branch. A configuration round-trip test should confirm that the value saved for GjeresiaPrinterit is the one every renderer reads.